The invoice report loaders in this reporting service no longer build against the current data model. They filter lines and claim links on IsDeleted flags that do not exist. They read client and service details through navigations that the report lines do not have, and they use the old names for several line sets and child collections. They also apply ?? 0 to user ids that are plain ints, and they read a ServiceType and User directly off Claim. The service must compile again and load each report type's lines, claims and appointments from the model as it now stands.

Each loader follows the same two-stage shape. A LINQ to Entities query picks one report's lines by InvoiceReportId and projects them, with their child links, into anonymous types. After AsEnumerable, the entities are built in memory. The query stage still targets an older model. It filters with !l.IsDeleted and !c.IsDeleted, reads Name, NHI, ClientId, Soa, Eoa and Amount through l.Client, l.Service or l.ServiceDocument, and walks l.Appointments and l.Claims. It queries AdminClaimReportLines, SupportClaimReportLines and DirectCreditScheduleReportLines. None of that matches the model any more. The SIL team query elsewhere has already dropped the deleted, active and ceased state on users, which fits a model without soft-delete flags.

The fix is to follow the model rather than rebuild the old one. The report lines store their own copies of the values, so I read them straight off the line: Name, NHI, ServiceId, Volume, ServiceStart, ServiceEnd, LineTotal and ClientId on the FFS and QUAVAVAN lines, ClientName, NHINumber, Start, End and Amount on the EGL line, and Start and End on the admin and support lines. The child collections become LineAppointments and LineClaims. The set names become AdminClaimsReportLines, SupportClaimsReportLines and directCreditScheduleReportLines. That last name has an unusual lower-case first letter, but it is the name the context exposes. I keep the anonymous member names (ServiceStart, LineTotal, ClientName, Start and the rest) so the in-memory stage does not have to change. I could add soft-delete columns back to the model, but this service should not drive a schema change, and the rest of the code has already moved away from that state.

Claim has no ServiceType or User of its own. The service type name comes through c.Claim.ServiceDocument.ServiceLine.ServiceType.Name, and the user comes from the same service line's User. I project both under the old member names, ServiceType and User, so the materialisation code that reads c.Claim.User is unaffected. In that in-memory code, c is the anonymous shape, so c.Claim.User refers to the projected member, not an entity navigation. User ids are non-nullable ints, so ?? 0 no longer compiles and gets dropped. The null guards on Client, Staff and Contractor stay exactly as they are.

There are edge cases. With no IsDeleted filter, every line and every link row for the report is returned; nothing is hidden any more. The comments that still describe skipping soft-deleted lines or links become inaccurate, and they need rewording or a look. The new path through ServiceDocument.ServiceLine is a concern. If a claim has no service document, or a document has no service line, the outer join probably yields null for the user's int Id, and materialisation would throw. I need to check whether those relationships are required in the model. The direct credit loader still builds Contractor without a ContractorId check, which is unchanged here and worth checking separately.

Other code has to compile along with this. The service class becomes partial and loses its attributes and several stale usings, so the service behaviour attributes probably live on another part of the class now and need a look. The team membership loader changes in the same pass.

Tests should load one report of each type by id. They should check that the stored line values come back under the expected member names. They should check that ServiceType equals the service line's service type name and that the claim user is the service line's user. They should confirm that an unmatched id gives an empty list. One more test should cover a claim whose service document lacks a service line, to settle how that case behaves.